A store today exposes its resources, but nothing lets the rest of the client read how it is configured. That covers where shortcuts go on the desktop and Start menu, how they are named, whether its apps are mandatory, and whether modified apps reinstall. Those values sit in the Properties subkey of the store's registry key. Every store should expose its settings through the common store interface. There should also be a common way to reset a store, ask it for the user, and merge a reloaded store with the one already held. This is needed so the installing side can be built on top of stores.

The base provider class currently keeps the global state, a tracer, the key name and its resource collection. It derives RegistryKeyUnderCU by stripping the hive prefix from the key name. The IProvider interface is gaining a Settings property, so every provider must supply one. The natural place is the base class: it owns a ProviderSettings instance and fills it from RegistryKeyUnderCU plus "\\Properties". ProviderSettings.ReInit handles the HKCU lookup and the defaults.

A store may be built without a key. In that case RegistryKeyUnderCU is null, and concatenating gives a path that starts with a backslash. ReInit treats such a path as "no key" and uses defaults. Even so, I only call ReInitSettings from the constructor when key is non-null, and the config field is always initialised so Settings never returns null. I make ReInitSettings virtual and protected so a store that writes its Properties later can re-read them. Calling a virtual method from the constructor means an override runs before the derived constructor body, so overrides must not rely on derived fields.

Alongside this I add overridable defaults that the installing side will need. Reset clears resources and optionally calls InvalidateCacheFile. GetUserInfo returns null. MergeChanges keeps the new version. MergeLocalResource does nothing. The test double implementing IProvider needs a Settings member too. A test should pin down that a store without a key gets false flags, null roots and null name formats. It should also check that Reset(true) empties Resources and drops the cache.